The server-down tests across the suite repeat the same setup boilerplate. Each one stops the test server by hand, with a blocking call on `o.Sunucu.StopAsync()`, and then runs the commands whose failure it checks. In the sales tests, the unplanned-sale and return header sequence (customer row, depot, İleri) is also copied out in full in several places, and each copy differs only in the customer row. This duplication makes the tests hard to read and easy to get out of step. The wanted result is the same test coverage with shorter, uniform tests.

Right now each sales test that checks behaviour with the server down does three things. It runs a long `o.Komut` with the header steps and the line steps mixed together. It then calls `o.Sunucu.StopAsync().GetAwaiter().GetResult()` directly. Finally it runs the one command whose output it asserts on. The header sequence is clicking the tile, BtnListele, picking a customer in liste_bilgi, BtnDepo, picking Liste_Depolar 0, then Btnileri. It is written out in the unit-price and confirmation tests. The document-number test builds it instead from a local `Baslik(int cari)` that joins the steps with '|' and splits them again.

Stopping the server is not specific to sales. The same stop-then-run pattern appears in the stocktake, production, invoice and current-account tests. One file already has its own static `SunucuKapali(Oturum, ...)`. I want this to be a single method on `Oturum`, next to `Komut`, named `SunucuKapali`. It stops the server and then returns what `Komut` prints for the given lines. That removes the private helper, and every test reads the same way. A method on the session fits better than a free helper, because the server belongs to the session.

For the header I am adding a static `Baslik(string kutucuk, int cari)` to this test class. It returns the string array directly, so the '|' join and split go away. The customer row has to stay a parameter, because the document-number test uses row 0 for the first document and row 1 for the second. The purchase tests get their own `Baslik(kutucuk)`, fixed at supplier row 4, since they always use that supplier. Their per-tile Fact tests can then become Theories over plnszmal.png and Iade.png, the same way the sales ones already are.

One detail needs care. The server has to be stopped only after the header and the line steps have run, because those steps still need it, and before the single command under test. Splitting the sales tests into `Komut(Baslik(...))`, then the line commands, then `SunucuKapali(<final command>)` keeps that order exactly. Only the final command runs against a stopped server. The invoice test that passes several commands to `SunucuKapali` asserts on the combined output, which is what it asserted before.

The assertions should not change. The unit-price case still expects "ALERT UYARI: " and no CRASH. The confirmation case still expects "ALERT Uyarı: " and no CRASH. The document-number test keeps its KDV check. If every test passes unchanged after the refactor, the command order has been kept.